Clean up redundant casts that clutter arithmetic and API calls across gameplay scripts. In the stomp goal's approach calculation, the lerp fraction casts both stomp counters to float even though one cast already forces float division. The noise obscures intent, and behaviour must stay identical.

In EnemyStompGoal, newDistance lerps from targetX toward the main character's x by the fraction curNumStomp over numStompToWin, and both operands are cast to float. Only the first cast matters. If curNumStomp is an integer, casting it to float already turns the division into float division, because the denominator gets promoted implicitly. So I can drop the second cast without changing the result. The real hazard is the opposite mistake: removing the first cast and keeping only the second would still work, but removing both would bring back integer division. That would snap the fraction to 0 until the final stomp and break the linear approach the comment describes, halfway at 3 of 6.

The same sweep is happening in the other scripts, which also drop redundant float, Component and as casts. Here I touch only this expression. A test should check that newDistance at 3 of 6 stomps lands at the midpoint between targetX and the character's x, and that it stays strictly between the two at intermediate counts.